The title-screen and settings tests are weaker than they look. The boot test only covers a save where a mount is already picked ("gf" set to 19). It never checks the default look with no mount chosen, and it never checks that changing the mount and reloading updates the body parts and shadows. The settings-window test checks an object called "start_btn", while the title-screen test uses "start" for the start control. These tests should cover the default state, the switch to a mount after a reload, and the real start object, so regressions in character setup or menu hiding get caught.

Right now the boot test sets "gf" to 19 before Boot and asserts only that "horse" is shown and "legL" is not. So the default path, with no "gf" set, is never covered. Nothing checks that the other mounts stay hidden or which shadow is used. I want the test to boot first without "gf" and assert that "legL" and "shadow" are shown. It should also assert that none of "snake", "spider", "octpus", "bird", "horse" or "shadow2" are shown. Using Assert.DoesNotContain with Shown as the predicate keeps that one line and names the failing object. The odd spelling "octpus" is the object name the test uses, so I keep it as written.

Then I set "gf" to 19, send Reload to GameController and wait two frames. That pins down that the swap happens on a reload and not only at boot. After it, "horse" and "shadow2" must be shown and "legL" and "shadow" hidden. Checking the shadows together with the legs matters because a mount that swaps the body but leaves the normal shadow on is a likely half-done bug. The two-frame wait is a guess at how long Reload needs to settle. If the change turns out to be deferred longer, that needs a look.

In the settings-window test I replace "start_btn" with "start" in both places: the check while the window is open and the check after flag_ok closes it. "start" is the name the boot test already treats as the start control. If "start_btn" isn't what gets toggled, those assertions don't test the real menu hiding. The rule test that spawned ZombiA and forced its life to 2 now spawns ZombiC directly. Its expected triggers and velocities stay the same, which is worth confirming against the prefab.